In the grid control's two export paths, the plain file export and the Excel template export, the local flag for whether hidden columns go into the output is named `androp`. The name says nothing about what the flag means, so readers have to trace it back to `AskToIncludeHiddenColumnsToFile` to understand it. Rename it so its purpose is obvious, with no change in behaviour.

Both export methods follow the same pattern. They declare a bool called `androp` set to false. If `AskToIncludeHiddenColumns` is true, they overwrite it with the user's answer from `UltraGridHelper.AskToIncludeHiddenColumnsToFile`. They then pass it to `CoreServices.Export.Export` or to `ExportToExcelTemplate`. The value only ever means "include hidden columns", and the helper's name already describes it in those words, so the variable should be called `includeHiddenColumns`.

This is a rename of a local variable only, so nothing outside these two methods is affected. The default stays false, and that default still means hidden columns are silently left out when no question is asked. The condition, the helper call and the arguments to the export services keep the same order and values. The rename has to be applied consistently within each method, at the declaration, the assignment and the call. I'll leave the surrounding comments and stray whitespace alone to keep the change focused. No new test is needed beyond the existing behaviour. If anything, a check that export without asking excludes hidden columns would guard the default, but the rename doesn't change it.